NuiListBox is hard to read because of its local names. Each row is stored as a tuple whose two labels are called just `a` and `b`, so someone reading the refill and highlight code has to go back to the constructor to work out which one holds the item's name and which holds its value. The event-trigger entry that handles clicks is called `down`, but it is registered for PointerClick. The names should say what each thing is, and the list box must behave exactly as it does now.

Each row in NuiListBox is kept in `rows` as a tuple of the row RectTransform, its background Image and two Text fields named `a` and `b`. In the constructor the left label, 62% of the row width, is built into a local called `name`, and the value label goes beside it. The refill loop writes `items[i].label` into `a` and `items[i].value` into `b`. The highlight loop colours both labels and bolds only `a`. The click handler is an EventTrigger.Entry with eventID PointerClick, yet the local holding it is `down`, which suggests pointer-down. None of these names tell the reader what the field or handler is for.

I'll rename the tuple elements to `name` and `value` so they match the constructor local and the item fields they receive. The `down` local becomes `click`. The tuple element names exist only at compile time, so neither layout nor behaviour changes. The highlight code will then plainly bold the name and not the value. The PointerClick trigger, the Click(index) callback, the near-transparent background colour and the Outline toggling all stay as they are. A tuple field called `name` beside a constructor local also called `name` is fine, because tuple members are always reached through `rows[i]`.

The references to update are the tuple declaration, the refill assignments and the two highlight statements. Nothing else in this file reads `.a` or `.b`, though I still need to check that no other code reaches into `rows`. The other files are being given clearer local names in the same pass: `labels` to `region`, `received` to `index`, `con`/`dvar` to `carId`/`variant`, and others. No new behaviour needs a test. A quick check is worth keeping anyway: after refilling the list, confirm each row shows its label on the left and its value on the right, and that only the selected row's name is bold.